The Live Captions overlay has a "Save Transcript to Disk" setting, but turning it on while recording saves nothing. Recognised lines appear on screen and are lost afterwards. When a recording is running and a visible captions overlay has the setting on, each final line should be saved to a transcript file in that recording's session folder. Each line should carry a timestamp from the recording, so the recording archive can search what was said.

Right now the recogniser's final lines only go to the caption feed for painting. The setting is stored in the overlay's LiveCaptionsSettings JSON, but nothing reads it. I want one Studio method that MediaServices subscribes to speech.Final, next to feed.OnFinal. The method decides for itself whether a line should be written. It does nothing unless Recording is running and has a SessionFolder and ProgramPath, the trimmed text is not empty, and some LiveCaptions overlay is visible with SaveTranscriptToDisk on. Keeping these checks in Studio, not in the media layer, means a core test can drive it without a recogniser. The file name comes from RecordingNaming.Transcript, based on the program file's name. The first write creates the header through TranscriptRecorder.Header, using the program's file name and local start time. Every line is a row stamped with recording.Duration, not wall-clock time.

For edge cases: a blank line is skipped, and a line that arrives after the recording stops goes nowhere. An IO or permission error should only log a warning, because a disk problem must not break the recogniser's event. Tests should show that rows stop after StopRecording, that the archive index picks up the words, and that nothing is written when the setting is off.